Loading a business statistix feed file throws when the file can't be read or its JSON is malformed, unlike the V2 loader, which returns null. Loading should behave the same as V2 so that one bad feed file doesn't crash callers that already expect null.

Right now `Load` returns null when the file name isn't a GUID, when `SafeFileLengthInBytes` reports zero, or when the content comes back empty. It does nothing about exceptions, though. If `Feeds_Business_StatistixFeed` or `JsonDeserialize<BusinessStatistixFeed>` throws, the exception goes straight to the caller. The summary even says this is "unlike V2", so the two loaders behave differently, and a caller that already handles a null result can still blow up on a corrupt or locked file.

I'll put the read, the empty check and the deserialize inside a single try block and return null from a bare catch. That matches V2 and keeps the early GUID and length checks exactly as they are. I'm not catching specific exception types because I can't be sure what the reader and deserializer throw, and V2's contract is simply null on failure. The doc comment needs updating too. Tests should cover malformed JSON returning null, a reader failure returning null, and a valid file still deserializing correctly.